The WCF labour service truncates dates to the first day of their month by writing out the same DateTime construction by hand each time. The code for the mass variation template and the import of template rows does this. The duplication is noisy and easy to get subtly wrong. That truncation should live in one place so every caller gets the same month start.

In this service there are two places that reduce a date to its month start. Near the template export, a `mes` value is built from `periodo` before it is passed to `ObtenerFichasEnVigor`. In the row import, the parsed `Fecha(v[0], "Periodo")` is normalised before the switch on `tipo`. Both build `new DateTime(Year, Month, 1)` inline. The payroll service does the same thing with `pago.Value` and is also moving to a helper, `Mes`. I want one helper here, `PrimerDiaMes`, so the intent reads clearly and both sites cannot drift apart.

Behaviour has to stay identical. The result is midnight on day 1 with the time part dropped. I'm not sure whether `Kind` carries over the way it does now, so the helper should build the value exactly as the inline code does. It still needs checking whether `PrimerDiaMes` already exists somewhere else or has to be added in this class. I also want to look for any other inline truncations in the file. A small test should check that a mid-month date with a time component maps to the first of that month at 00:00, including a December date.